In the agenda dialog, a user who presses New and then types a date into the date field on Mono gets nothing: the masked box refuses the digits. The date stays empty, and the second task can't be scheduled the way the first one was. The user should be able to clear the form, type a date digit by digit, fill in subject and description, schedule it, and repeat. The task list should then show both tasks. We also want an automated test that keys in dates the way a user does, so this workflow can't silently break again.

ClearFields in frmAgenda resets the form for a new task. It empties txtData with Clear, resets txtAssunto, and sets the hour and minute spinners to now. On Mono, the masked text box leaves the caret where it was after Clear, which is after the date. Typed digits land past the mask positions and are rejected, so a date keyed in after New never fills. The obvious one-line repair is to put the caret back at position 0 right after the clear. That keeps the mask and the rest of ClearFields unchanged. Swapping the masked box for another control, or assigning Text directly, would hide the symptom in tests but would not help someone typing.

For the test I want to drive the real dialog through CDialogAgenda.DoModal(True), using the Driver helper already used in this file. The sequence is: consult the list first, press btnNew, focus txtData, and send the digits with SendKeys.SendWait rather than setting Text. SendKeys is what reproduces the caret problem. Then set the subject and description, click cmdAgendarTarefas, press New again, schedule a second task on another day, consult again, and close. I assume each scheduling and consult step raises a question box or notice. I queue Yes answers for those, six in all, which probably needs checking against the actual prompts.

The assertions should pin down two things. The consult grid shows 0 rows before and 2 after, with the rdoDtTodos filter so dates don't exclude anything. TTarefas, ordered by Data, also holds exactly 21/12/2026 and 22/12/2026. The first consult matters as an edge case because the grid is empty then and there is no row to pick. The second task also matters, because it is typed after a New on a box that already held a date, which is the exact failing path.